The language-selection page no longer compiles because it uses Chinese-language values that the current SupportedLanguage enum lacks. Other pages spell the same languages differently. The project needs to build again, with the Simplified Chinese entry still hidden or shown according to the game config flag.

Right now the page loops over the language keys and skips `SupportedLanguage.中文` when `GameEtcCfgMgr.ContainSimplified_Chinese` is false. It also marks the English item as selected when the current language is `自动检测` or `中文`. The enum has none of these members. Its members are `Simplified_Chinese`, `Traditional_Chinese`, `English` and so on, plus a trailing `Chinese`. Other pages reference `ChineseSimplified`, `ChineseTraditional` and `China`, so the code has drifted from one enum. I'll use `Simplified_Chinese` here. It matches the config flag's name and what the customer-service and loading pages move to. I won't use the bare `Chinese` member, whose meaning is unclear. The `HedgehogTeam.EasyTouch` using is probably unused here, so it goes.

There is no auto-detect value anymore. The English-selection check therefore reduces to the current language being `Simplified_Chinese`. That behaviour is worth a look to confirm the mapping is intended. `SupportedLanguage` is exposed to Lua through XLua wrappers, so Lua scripts that use the old names probably need checking too. A test should pin down that the build compiles. It should also check that the Simplified Chinese entry is dropped when the flag is off and that the expected item starts selected.